The city model has no place for the hospital's wounded warriors or for dead warriors that can still be brought back. Because of this, the hospital screen cannot list them, choose some to heal, resurrect or dismiss, or show counts that go up and down. Add both to the city.

The city data class already keeps the units in training in `UnitsQueue`, keyed by queue key, next to food production. It keeps nothing about warriors who came back wounded or who died and can still be restored. The hospital screen needs both. It lists wounded per unit with a chosen count to heal or dismiss, and lists dead per unit to resurrect. Its tests read the wounded count of a unit straight from the current city by `UnitId`. So I am adding two dictionaries, `Wounded` and `Dead`, keyed by `UnitId` and holding `UnitData`. That matches how the tests already index `Units` by `(UnitId)1` and read `.Count`.

I am keying by unit and not by a string key the way the queue does. Each unit type has at most one wounded entry and one dead entry, so lookup by unit stays direct. Both are getter-only and initialised empty, so a city with no hospital data reads as zero and never null. The helper's `TryGetValue` relies on that. The name `Dictionary` does not collide with the API namespace, yet I write the full `UnitId` type name.

Whatever parses the city state still needs to fill these dictionaries, and healing, cancelling and dismissing still need to update them. I should check that. The tests should pin down that the count drops by the healed amount when healing starts, and that cancelling puts the warriors back.